When every download finishes and auto-end is on, the download form calls Close from the background completion event, which runs on a pool thread, so it can fail or misbehave. It should close reliably. The form should also release its download clients when disposed.

Right now the handler that checks completion calls Close() directly once isAllComplete and _isAutoEnd are both true. Failed downloads also count as done, since errors are only logged. The event arrives on a pool thread, and touching a WinForms form off its UI thread is not allowed. So I'll marshal the close with BeginInvoke wrapping Close in a MethodInvoker. I'm choosing BeginInvoke over Invoke so the worker thread isn't blocked waiting on the UI. One edge case still needs a look: BeginInvoke throws if the handle is already gone, for example if the user closed the form first.

Dispose currently frees only components. The download clients kept in _clientFiles are never disposed, so I'll dispose each one when disposing is true, before base.Dispose. This probably needs a check that every entry is non-null and that disposing a client that is still active is harmless. A test should confirm that auto-end closes the form on the UI thread once all downloads end, failed ones included, and that disposing the form disposes every client.